The annual report page still refers to the shared web helpers and the OLE DB data-access class under the old `RVirtual` root namespace. The common library now lives under `LordaVex`, so the page no longer builds against it. Without a fix, the report cannot load its grid, apply a saved filter, or show the running balance per row. The page should use the library under its current namespace and behave exactly as before. That means the same filter handling, the same start-of-year date and the same accumulated value in the balance column.

Today the page imports `RVirtual.FuncoesWeb` and `RVirtual.DAL.OLEDB`. Several call sites also spell out the full path. `CarregaGrelhaEdit` declares and creates its connection as `RVirtual.DAL.OLEDB.LigacaoOLEDB`. It builds the WHERE text with `RVirtual.FuncoesWeb.CriaFiltro2`, passing the selected filter, the `ValoresFiltro` array and two empty strings. It reads the chosen range back through `RVirtual.FuncoesWeb.lerfiltroSeleccionado`, where the third `;`-separated field is taken as the start date. The row-bound handler uses `RVirtual.FuncoesWeb.FormataStrData` to build 01-01 of the row's year when no start date is on the label. It then calls `RVirtual.FuncoesWeb.SaldoAcumuladoPreco` to fill cell 5. `LerWebConfig` is called unqualified and comes in through the import.

The cause is that the helpers are now declared as a partial `FuncoesWeb` module inside `Namespace LordaVex`, and they import `LordaVex.DAL.OLEDB`. So every `RVirtual` reference on this page points to a namespace this code can no longer rely on. This is a compile-level break, not a change in logic.

I am swapping the root namespace in place: both imports, and every fully qualified reference. I am not dropping the qualifiers and leaning on the imports. The page already mixes both styles, and the explicit form guards against a name clash with page members or other imported modules. Touching only the prefix keeps the edit mechanical and easy to check. I am also not adding an `RVirtual` alias or a forwarding shim. That would hide the old name instead of retiring it, and other pages would keep drifting.

The risk lies in the members, not the namespace. `CriaFiltro2` with four arguments does exist in the new module: a library test calls it as `CriaFiltro2(10, valores, "", "")`, and also with two arguments. That test sizes its array as `valores(6, 2)`, while this page passes `ValoresFiltro` filled up to index (6, 1). I still need to confirm how the array is declared here and that the new routine accepts that shape without indexing past it.

The same goes for `lerfiltroSeleccionado`, `FormataStrData` (with its `"#"` argument), `SaldoAcumuladoPreco` and `LerWebConfig`. I need to check that each is present in the `LordaVex` module with matching parameters and return format. This matters most for the third field of the semicolon string and for the value written into cell 5. `LigacaoOLEDB` must also exist under `LordaVex.DAL.OLEDB`. The `sqloledb` branch that rewrites `#` dates depends on `LerWebConfig("ConnStr")`, so that must keep resolving. Other pages probably carry the same `RVirtual` references and need the same sweep. The project's root namespace setting also needs a look, so the names don't end up doubled.

For verification, the first bar is that the page compiles against the library. Beyond that, a test should pin down that a saved filter applied here still gives the same WHERE text and start date as before. It should also check that a row with no start-year label uses January 1 of the row's year, and that the accumulated value in cell 5 is unchanged for a known sequence of rows. The existing filter tests cover `CriaFiltro2`. The balance path would need its own fixture.